In the custom trip import window, cancelling the file-open dialog still rebuilds the import tool from an empty string and resets the definition's header, wiping whatever sheet was loaded before. Separately, clearing the selection in the combo boxes for the one-appointment-per-client and PCA-count options throws an exception. Cancelling should leave the current state untouched, and an empty selection should reset the mapping without an error.

After the dialog branch, the handler always builds `ctiTool = new CustomTripImportTool(sheetText)` and then writes `ctiTool.SheetHeadersString` into the `CustomImportDef` from `DataContext`. The existing comment says this runs even when the dialog is cancelled, so a cancel swaps the loaded tool for one built from an empty string and blanks the header. The `return;` already inside the dialog branch probably covers the read-failure path. I will add an `else { return; }` to the dialog check so that only a chosen and successfully read file reaches the rebuild, and I will reword the comment to match. A test should cancel after loading a file and check that the header and tool stay the same.

`SetOneApptPerClientOptions` and `SetNumPCAOptions` call `otherComboBox.ToString()` inside `string.IsNullOrEmpty`. The parameter is already a `string`, so that call adds nothing and throws when the value is null. Unlike the PickupReqTime path, which wraps the same call in a try/catch, these two paths have no guard, so the exception escapes. Dropping the `ToString()` lets null take the existing empty branch, which clears `MapFrom` and turns off the show flag. That is better than adding more try/catch blocks. The PickupReqTime path can keep its catch, but its comment should stop saying the other paths let the exception through. Tests should pass null and empty to both methods and expect no exception, an empty `MapFrom`, and the flag off.